The character control states call game-specific systems directly, such as the move-speed calculation helper. So the core state code cannot be built or reused without the rest of the game. It should work alone, with the game-specific parts kept separate and unchanged in behaviour when present.

Today GetMoveSpeed in CharCtrlState returns CalculationHelper.final_moveSpeed(Owner) * 0.01f. That ties the base control state to the ability tables. The sibling states have the same kind of ties: the auto state reaches GameUnitManager, the attack state reaches GameMain, and the manual state reaches PlayerUnit. I want the base state to hold only the control logic. Making CharCtrlState partial and routing the speed through a partial void hook lets a companion partial file supply the calculation. The hook fills a ref value because partial methods cannot return one. I prefer this over an interface or a virtual method because it needs no new type and no registration. When the companion file is left out, the call simply disappears.

That absence is the main edge case. The speed then stays at its 0.0f default, so the unit will not move. This looks like a held move block, and the doc comment should say so. The companion file keeps the hundredths scaling, so the result is the same as now. A test should check two things. With the calc part present, GetMoveSpeed must equal final_moveSpeed times 0.01. Without it, GetMoveSpeed returns 0 and does not fail. Other callers of CalculationHelper inside the core states still need a check.